The timestamp code in the TaltatroObject class clutters its calls with casts that the compiler does not need. The creation time is set in both constructors, and the modified time is set in the update and delete paths. Each one adds TaltatroHttp.TIME_SHIFT to DateTime.UtcNow and first casts the shift to double. The same kind of no-op cast appears in other files. We want these redundant casts gone so the code reads plainly and warning-free, with timestamps behaving exactly as they do now.

Right now TaltatroObject stamps mCreationTime in both constructors, the public one taking a table name and the protected parameterless one. It stamps mModifiedTime in the update path, once the dirty flags are non-zero, and in the delete path. Every one of these calls DateTime.UtcNow.AddMilliseconds with an explicit (double) cast on TaltatroHttp.TIME_SHIFT. AddMilliseconds takes a double, and TIME_SHIFT is probably an integral field. If so, C# converts it to double implicitly, so the cast only adds noise and draws redundant-cast warnings.

I'll drop the cast at all four sites and leave everything else alone. That includes the dirty-flag check, mModifiedTime starting out equal to mCreationTime, and the table-name lookup. Another option is a small helper that returns the shifted UtcNow, since the same expression repeats four times. But that would add a new member in a pure cleanup, and the sibling edits elsewhere stay strictly with cast removal, so I'll keep this file consistent with them. The one thing to confirm is TIME_SHIFT's declared type. If it were decimal, or a type with no implicit conversion to double, removing the cast would fail to compile rather than change behavior. If it is int or long, the implicit conversion gives the same double value as the explicit cast.

The other files get the same treatment. That covers the (Object) hops before (ArrayList) on query results, the (object) on src in the AesEncrypt call, the float cast in the progress calculation, and the user casts on fromJson<T>. A clean build is the main check. A test should pin that creation and modified times still equal UtcNow plus TIME_SHIFT milliseconds, within tolerance, after construction, update and delete.